The grappling hook's reach is a hardcoded 100 in the Hook script. Gameplay tuning numbers like this are scattered as literals across scripts. The hook's range should come from the player's stats, so it can be tuned in one place alongside the other player limits.

Right now Hook does two things with a literal 100. It raycasts from `_camTrns` along its forward vector for up to 100 units against `_hookableLayers`, ignoring triggers. When nothing is hit, it places the visual target 100 units out and invokes `OnCapReturned` after 0.3 seconds. These two numbers have to agree. If I changed one and not the other, a miss would draw the line to a point different from where the ray actually stopped looking. Other scripts in the same pass move their magic numbers onto `PlayerStats`: the enemy fight distance and the hidden-object total. So the consistent home for this value is a `PlayerStats.HookRange`.

I'll use `PlayerStats.HookRange` in both spots, the raycast distance and the miss target, so they can't drift apart. `HookRange` probably needs to exist on `PlayerStats` with a default of 100, which keeps behaviour unchanged. That is worth checking, along with whether anything else in Hook assumes 100. A test should pin down two things. A hookable collider just inside `HookRange` is grabbed, and one just beyond it is not. On a miss, the line's second point sits exactly `HookRange` along the camera's forward vector.